UI identifiers in the mail system are still declared in a module-local enum and cast to int wherever a panel is registered or looked up. Other modules keep their own enums too, so the same kind of ID is defined in many places, and the IDs can drift apart. The mail system should take its main and delete-confirm UI IDs from the project's shared module/UI definitions, like the other modules that are moving over. Registering, opening and looking up mail panels must behave exactly as they do today.

Today the mail module uses `(int)MailSystemUI.MAINUI` and `(int)MailSystemUI.DELECONFIRMUI` in five places. `RegistUIs` registers "MailSystemMainUI" and "DeleConfirmUI" under them. The opening path fetches the main UI with `GetUI`, both in the early check and in `case 0` when `mMailMain_UI` is null. Other modules are moving to the central `XBModuleDefine` classes at the same time: money-hero result screens, the gift-box unit activation and the marriage panels. So the mail module should use `XBModuleDefine.DefineMailSystem.UI_MAIN` and `UI_DELECONFIRM` rather than keep its own enum.

I change only where the identifier comes from. The conditions, the `as MailSystemMain_UI` casts, the null check on `mMailMain_UI` and the `UpdateMailItemList` call stay as they are. Registration and lookup both switch to the same constant, so the module stays consistent with itself even if the new values differ numerically from the old enum. I could leave `MailSystemUI` and alias it to the shared constants, but that keeps two sources of truth, which is the problem being removed.

Other code that opens or closes mail panels through `SteinModuleManager` with the old enum values probably exists and still needs a look. That matters most if the new constants do not equal the old enum members. Once nothing references `MailSystemUI`, it can probably go. A test should open the mail system, check that the main UI is found and receives the C1001 mail list in `case 0`, and check that the delete-confirm panel still opens under its new ID.